The gun selection screen's script builds its label text and toggles the buy and select buttons in a roundabout way. It concatenates empty strings with numbers, looks up Button components on objects that are already buttons, and declares a variable only to assign it on the next line. The same habits appear in other game scripts. I want this code simplified so it reads plainly, while the score label and the buy and select button states behave exactly as they do today.

In GunSelection's setup, the score label is filled with string.Empty plus PlayerPrefs.GetInt("Scores"), and the bgm object is declared and then assigned on the next line. The branch that sets the buy and select state does the same thing several times: it reaches through buy_btn.gameObject and select_btn.gameObject and calls GetComponent<Button>() just to set interactable. Calling ToString() on the int gives the same text as concatenating with an empty string, because concatenation calls ToString anyway. Declaring bgm inline changes nothing either. The button lookups are only redundant if buy_btn and select_btn are typed as Button. I need to confirm that in the field declarations, because setting .interactable directly only compiles on a Selectable. If they are Buttons, GetComponent<Button>() on their own GameObject probably returns that same component, unless a second Button sits on the object, which is worth checking in the scene. lock_btn only gets SetActive, so it stays as it is.

I'm not changing the order of SetActive and interactable calls, or the branch logic. Sibling scripts such as GameManager, LevelSelection, gate and the enemy fire scripts have the same patterns, and I'll tidy them the same way so the codebase stays consistent. A test, or a quick manual check, should confirm three things: the score label still shows the stored score, a locked gun shows the buy button as interactable and the select button as disabled, and an owned gun hides the buy button and enables select.